The coin spawn selection in CoinSpawnManager is hard to follow because its working variables have vague names like tempList, tempSpawnPoints and temp. The row calculation also wraps integer division in a redundant Mathf.Floor. I want this code to say what each value means so it can be maintained safely. Which spawn points get picked must not change, and that includes how each row's random choice is made.

Today the method treats spawnTable as a flattened grid. For each marked index it computes the row as i / columns and puts the column offset into that row's list. It creates rows + 1 row lists, since the loop bound is <=. It then picks a random entry per row with Random.Range(0, count), where the int overload excludes the max. It builds a Vector2 of (row, column) only when the row is non-empty, and then finds the first allSpawnPoints entry whose gridPosition matches. The names hide that structure. tempList is really the marked columns per row, tempSpawnPoints holds the chosen cells, and temp is a random index. So I'm renaming them to markedColumns, chosenCells and randomIndex.

Because i and columns are ints, i / columns already floors for these non-negative values. Mathf.Floor only adds a pointless round-trip through float, so plain integer division gives the same row. With columns at zero, the division throws as soon as the table is non-empty, both now and afterwards. I'm leaving the order of the random draw and the emptiness check alone. Random.Range is still called for empty rows, so the sequence of random draws is the same. Other managers are getting the same kind of rename pass in parallel, but nothing here depends on them. A test should fix spawnTable, rows and columns, seed Random, and check that spawnList matches the current output exactly. It should also confirm that empty rows contribute nothing and that each non-empty row yields at most one point.